Importing process codes from CSV misbehaves in three ways. The heading row is not reliably skipped. A parse or file error only pops up a message box, so the import can still report zero critical errors and go ahead as if it worked. The delete-from-CSV import queues every field of each line for deletion, not only the process code. The import should skip just the first physical line, record any exception as a critical "ProcCode" error against the file, and queue only the first-column codes for deletion.

In the import loop I test TxtTFP.LineNumber only after calling ReadFields. TextFieldParser advances that counter past the record it has just returned, so after reading the first line it already reports the next line number. The "== 1" check therefore probably never matches, and the heading row goes on to IsCommentLine and IsDataLine like any other data. The fix is to capture LineNumber in a local before ReadFields and test that value. This also handles a quoted field that spans several physical lines, because the captured number is where the record starts. I prefer this to a "first record" boolean because it keeps the existing rule: the first physical line counts as headings whether or not it starts with a semicolon.

The catch block only calls MessageBox.Show. Since the method returns ErrRep.NoCriticalErr(), a mid-file failure can still return 0, and any rows read before it look valid. I'll add the exception message to ErrRep under "ProcCode" with the file path. This matches how the material-code and customer importers are being changed to record their exceptions.

ReadProcCodesToDeleteFromCSVFile loops over every field and adds each one to MateArr, so descriptions and other columns become deletion targets. I'll add only fieldsInLine[PROC_CODE_COL], keep the five-field IsDataLine check, and update the summary comment. Tests should cover these cases: a file whose first line is an unprefixed heading imports none of it, a malformed quoted line makes the method return a nonzero count, and the delete list holds exactly one code per data line.